Several view model files under eClaim.ViewModels.EClaimInvoices carry using directives for messaging, details-provider, template-selector, input-type and logging namespaces that none of their code uses. The directives clutter the files and hide the real dependencies. They should be cleared out while keeping what each file needs, with behaviour unchanged.

This file starts with a long block of using directives. Client.Base.Messaging, Client.Base.ViewModels.DetailsProvider, Client.Base.ViewModels.TemplateSelector, CommonInputTypes, GeneralLogInfrastructure.LogInfo, Models, UniversalInfrasructure.CommonCollections.Enum.LogingEnums and UniversalInfrasructure.Logging are probably leftovers from copying between sibling view models. I plan to keep only the Client.Base models and view model namespaces, the eClaim models, resources and abstract layer, System.Windows and Veldenia.Models. The same trimmed header goes into the sibling files that share this block.

Some related files need more than trimming. One needs eClaim.Models added. Its call CommonData.ErrorMessage(lockError, CommonMessageType.ShowMessageOnly) becomes the one-argument form, because the enum's namespace goes away. I still need to confirm that the single-argument overload only shows the message and adds nothing like logging. For this file I will rely on a clean build to catch any type that actually needed a dropped namespace, since an ambiguous or missing name shows up as a compile error. No behavioural test applies beyond the build succeeding and the views opening as before.